On the close-job screen, the step menus do not behave consistently. Some open their page without hooking up saving, so finishing a step does not mark it done. The flow for each step is also spread across several partial files of CloseJobIndex, with more than one handler for the same step. The ID-card and installation-site capture steps have handlers in this file as well. Each step should have a single handler that opens its page, saves, marks the correct step done and returns.

In this partial file, OnCaptureIdCard and OnCaptureInstallationSite each build a CloseJobMenuView. They add a "บันทึก" toolbar item whose Clicked calls the control's Save. On the control's OnSave they set a menu item's TaskStatus to true and call DoPopAsync. The installation-site version has a mismatch: it sets menuConfirmInstallationSite.TaskStatus while titling the page with menuCaptureInstallationSite.Text. The rest of the close-job rework moves menu OnClick lambdas to call named step handlers and replaces inline OnSave lambdas with named ones. Because CloseJobIndex is partial, keeping a second copy of these two capture handlers here would either collide with a definition elsewhere or leave dead code that drifts. I am removing them from this file and not patching them in place.

Before I drop them, I need to confirm where the ID-card and installation-site flows live after the rework. I also need to check that menuCaptureIdCard, menuCaptureInstallationSite, and any XAML bindings still resolve to a handler; a dangling reference would break the build. I should check which step the remaining installation-site handler marks done, because the mismatch above should not carry over. A test should pin down two things. Tapping the ID-card step, then pressing save, marks that step done and pops back. Doing the same for the installation-site step flips the installation-site step and no other step.